The helper that applies an update function to a set of dictionary keys depends on a lookup helper that is not available for every dictionary type or target framework, so it can fail to compile there. Also, `UnorderedEquals` should be callable directly on a collection, as in `a.UnorderedEquals(b)`, like the other helpers.

The key-update helper loops over `keys` and writes `update(...)` of the current value back into `@this[key]`. It reads that value through `GetValueOrDefault(key, @default!)`. That method is probably an extension on `IReadOnlyDictionary` that only some frameworks provide, so for this receiver type or an older target it may not resolve or may be ambiguous. I will use `TryGetValue` with a conditional instead. Every `IDictionary` has it, so it works on all targets. The behaviour stays the same: a present key passes its stored value to `update`, and a missing key passes `@default`. Present keys whose value is null or default must still pass that stored value, not the fallback.

`UnorderedEquals` is already a static helper on nullable `ICollection<T>` arguments. Marking `a` with `this` makes it an extension method, and existing static calls still compile. A null receiver still reaches the null checks at the top, because extension calls do not throw on null. Tests should cover the present-key, missing-key and null-valued cases, and extension-syntax calls with a null receiver.